The grid controller and the enemy AI scripts are hard to read. They use throwaway local names like `c`, `u1`, `c2`, `c3`, `tempAG` and `enemyTest`, which say nothing about what the values hold. They also keep locals that are assigned and never read, such as the active scene name at startup, an unused `mode` string, and list copies that just alias the input. This clutter makes the turn logic and obstacle filtering harder to follow and review. I want these scripts cleaned up so the names describe their roles and dead locals are gone. Gameplay must not change.

In CellGrid, the touch-click handler stores the unit under the highlighted cell in `c`. Start reads the active scene name into `sceneName` and never uses it. The game-over path builds a `mode` string from `GameMode` and discards it. The level-transition coroutine copies the scene name into `s` only to switch on it. The fast-forward path collects player-1 units into `u1`. None of these names carries meaning, and two of the locals are dead. I'll rename `c` to `clickedUnit` and `u1` to `enemies`, since that list holds exactly the player-1 units whose animations get skipped. I'll drop `sceneName` and `mode`, and switch directly on `SceneManager.GetActiveScene().name`. Both dead locals come from calls that only read state, so removing them shouldn't change behaviour.

The same cleanup applies to the sibling scripts. In NaiveAiPlayer, `enemyTest` is the last enemy that could neither move nor attack, so `idleEnemy` fits it. `tempAG` is the unit's EnemyAnimator and becomes `enemyAnimator`, and `random` becomes `wiggle`. The unused `ls`/`es` lists go. In BlueEnemy, `list2` only aliases `list`, so the final `FindAll` can use `list` directly. The loop variables become `ignored` and `blocker`. RedEnemy declares `pathList = list` and overwrites it before it is ever read, so I'll declare it at the `FindAll`. In ExplosiveBarrel, the `.ToList()` before `ConvertAll` is redundant because `FindAll` already returns a List. I'm keeping this to renames and deletions and won't restructure the AI or bounds logic. Mixing behavioural edits into a readability pass would make review harder.

The risk is small but real. A rename has to catch every use, or the code won't compile. Switching on the scene name inline must still evaluate it at the same point, after the darken transition. No test needs new assertions. The existing scene transitions, touch clicks, enemy fast-forward and obstacle range filtering should behave exactly as before, and a quick play-through of a level should confirm it.